The competitor list misbehaves in several ways. When it is opened while planning a new route, the route summaries and the totals in the original summaries are written under the currently selected existing route's city pair instead of the pair being planned, and that route's schedule is added in. The promotion button can appear for a new route or for a route whose `cs` value is 1. Competitor promotions at either endpoint are never picked up. The user's own row is not counted in the list length. Float values from the server fail to parse on systems that use a comma as the decimal separator. All of these should be fixed.

Right now the server response handler works as if an existing route is always selected. It indexes `gl.RouteSum` and `gl.RouteSumOrg` with `gl.Route[gl.CompanyIndex, gl.SelectedRoute].city[0]` and `city[1]`, and it adds that route's `schedule` into the original schedule total. When `gl.IsNewRoute` is true, the selected route is stale, so the company and schedule counts land on an unrelated city pair. The counts for the pair being planned never get updated. I want to work out the endpoints and the user's schedule once, at the top of that block. For a new route they come from `gl.CityForRoute[0]` and `[1]` with a schedule of zero. Otherwise they come from the selected route. All eight writes then use those locals. That is shorter than repeating a ternary at every index, and it keeps the four `RouteSum` writes and the four `RouteSumOrg` writes symmetric. The `cs == 2` subtraction from `total_schedule` also reads the selected route, so it needs an `IsNewRoute == false` guard as well.

The promotion button has a similar problem. It is shown on the first row whenever either endpoint in `gl.UserAirport[..., 0]` has a promotion, and that lookup goes through `gl.Route[0, gl.SelectedRoute]`. For a new route that reference is meaningless. I also don't want the button on a route whose `cs` equals 1. I'm not fully sure what that state means here, but it looks like a code-share kind of route where the user shouldn't launch a promotion. So I'm adding both conditions to the existing `scroll_idx == 0` check rather than hiding the button afterwards. This leaves the `buttonCodeShare` active check around it as it is.

The competitor promotion detection has a condition that can never be true. It requires `promotion_start_turn < gl.TurnNum` and `promotion_start_turn >= gl.TurnNum + 3` at the same time. The intent is clearly that a promotion started within the last few turns still counts. So the second clause should be `promotion_start_turn + 3 >= gl.TurnNum`. That gives a window of start turns from `TurnNum - 3` up to `TurnNum - 1`. The same fix applies to both endpoint blocks.

`total_item_num` is set from `gl.CompetitorRouteNum` before `include_user` is added to that count. The scroll view therefore shows one entry too few when the user's own route is part of the list. I'll add `include_user` at the point where `total_item_num` is assigned. I'll leave the later `+= include_user` in place, because `RouteSum` deliberately stores the count without the user and `RouteSumOrg` stores it with the user.

The float parses for `NameValue`, `ServiceLevel`, plane `speed` and `fuel_efficiency` use the current culture. On a German or French locale, "1.5" either throws or parses wrong. Passing `CultureInfo.InvariantCulture` matches what the server probably sends, and it needs the `System.Globalization` using. The integer parses are not affected by the decimal separator, so I'm leaving them alone.

A test should do the following. Open the list in new-route mode with a stale `SelectedRoute`, then check that only the `CityForRoute` pair is written and that its original schedule excludes any user schedule. Confirm the promotion button stays hidden for new routes and when `cs` is 1. Check that a promotion started one to three turns ago is recorded, while one started this turn or four turns ago is not. Confirm the item count includes the user row. Finally, parse sample payloads under a comma-decimal culture. It still needs a look whether other handlers in the project parse floats the same way.